User marks and value records from this trace file format can't appear in the shared mark views next to marks from other sources. The views need each record's display name, series, source, colour and hidden state, and these records don't supply them today.

Today the trace object exposes only its raw fields (Type, BaseType, KeyValueString, ShortComment, Comment) and a few flags such as IsStartTimer. A generic mark view has nothing uniform to read. I want to derive the display data from those fields rather than store copies that can drift. A KeyValue record is named by its key, KeyValueString, and that key is also its category, the series it belongs to. Any other record is named by ShortComment, falling back to Comment when ShortComment is null or empty, and has an empty category. The mark type is simply Type. The provider name, colour index and hidden flag are not in the file, so they become settable state. User marks of this format name no provider, so their provider name stays unset.

Elsewhere, the socket event detail view stops using Name for filtering, for the SocketId column and for sorting, and uses Summary in all three places. I should check whether more callers of that event type's Name exist. Tests should check three things. A KeyValue record returns its key as both Name and Category. A non-KeyValue record with an empty ShortComment falls back to Comment. MarkType matches Type.